The level-60 menu button refuses to open a level unless the player has already reached that exact level. This does not match how the menu shows levels as reachable up to twenty levels ahead. Clicking a level the menu shows as open should start it rather than report "not available". The level-30 and level-50 buttons need the same behaviour.

In the click handler, once needpay and needdownload are both false, the code compares initscript.level against lvlnr. It starts the transition when level >= lvlnr and lvlnr < actual_level_num - 10. It shows notavailablestrg when level < lvlnr and lvlnr is neither actual_level_num - 10 nor actual_level_num. The test for the button's look is probably more lenient, allowing twenty levels ahead. So a player sees an unlocked button and is then told it is unavailable. I am moving the click rule to match the display: level + 20 is compared in both conditions. The two branches must stay exact complements on that offset, or some clicks would do nothing and others would do both.

The lvl30 and lvl50 scripts have the same logic, so they get the identical offset. I will also check that the 20 really matches the code that picks the button material. The actual_level_num guards stay as they are. A test should set the player five levels below each button, with needdownload false. It should then assert that the button shows the unlocked material and that clicking it tries to load the level instead of showing the info text.